The List tab's step table is a DataGridView, yet it is named grpList, a prefix that reads as a GroupBox. This misleads anyone reading or testing the form code. The grid should be named grdList everywhere it is used. That includes code and tests that fetch the control by name. Behaviour must stay the same.

Today every piece of list handling goes through grpList. That covers ListAddRow, SortList, the add, insert and delete buttons, CSV import and export, value clamping, and the test that looks up the control by its string name. The grid works fine. The only problem is the name, because a "grp" prefix suggests a group box. A new maintainer could go looking for a container that isn't there, or wrap the grid in a real group box and end up with a name clash. Renaming to grdList makes the name match the control's type. Adding an alias or a comment would leave two names in use, so that is not the fix.

A rename like this is only safe if it is complete. The field declaration and its designer setup probably need the same change, and I still need to check them. The string lookup in the tests must change too, since the compiler won't catch that one. The logic itself doesn't change: defaults in CC versus other modes, the 100-row limit and renumbering from 1 all stay as they are. The existing download/load round-trip test should pass unchanged once it uses "grdList". That test shows the renamed control is still found and fills its rows correctly.